We have no end-to-end check that sending yields to the inverters actually writes what the database holds. Today a receive shows the chart is redrawn, but nothing proves that edited day values, month values and totals survive a send. Nothing proves either that a later receive returns exactly those values. The wanted outcome is a view test for this round trip: receive, edit the stored yields, send, then receive into a fresh project. That project must get back the edited numbers. This guards the send path, which otherwise could silently write nothing or write wrong values.

The existing view test covers only the receive side. It clicks the receive button on a scanned app and asserts that the yield chart ends up with three series. Nothing exercises Button_YieldSendToInverters_Click, so a send that drops, truncates or misplaces values would go unnoticed. I want a test that fails if the values written to the simulated inverter differ from what was stored.

A round trip within one project is not convincing. After a send, a receive into the same project could leave the rows unchanged and still match the edited values, even if the inverter never got them. So I receive into a second project. Its rows for inverter #1 can only come from the device, and that is the proof I need. The fixture seems to offer what this takes: app.Projects to save a new project, app.Finder and app.Raise("InvertersFind", id) to scan it, and app.Factory for direct database access. SolarProjectEditViewModel needs the contracts.contracts.solarproject namespace imported. According to the comment, scanning this way follows what JobsApp.Scan does, with its port dialog cancelled.

The data I check is inverter #1's day value on the 3rd of the current month, its month value for March of the current year, and its total. The data file gives these as 24.75, 285.5 and 11353, and the first receive must reproduce them. I then overwrite them through the context with 77.25, 321.5 and 12345.5. Each new value has a fractional part, so truncation or rounding on the wire would show. That edit does not filter by project. This is fine because only the first project exists at that point, but the read-back helper must filter by SolarProjectId. Otherwise the second Single() would find rows from both projects and throw.

Timing needs care. Each button starts a job behind the progress screen. So I wrap the click in a helper that first waits for the screen to appear, then waits up to 180 for it to hide, and asserts both. To keep transfers short I untick Root.Nodes[1] and Root.Nodes[2] so only inverter #1 is processed. This must be redone after the new project is scanned, because the tree is rebuilt. Before unticking, I wait until the root text is "Barn", the scan-finished event has fired, and the root has three nodes again. Otherwise I could untick nodes of a stale tree.

The test pins down three things. The initial receive stores the file values. The send carries the database's edited day, month and total values to the inverter. A receive into a different project stores exactly those edited values. No production code has to change for this. If the test fails, the send path is the place to look.